A lot whose announcement has no bid document yet cannot be carried cleanly through the bid document workflow. When the agent opens the step from the to-do list, the form is not reliably set up to add a new bid document for that lot. The attached local file may not reach the file server. Each step also needs to leave its signer on the record. Wanted: a new bid document with its file goes from agent submission through the first audit and the final audit. Each step signs it, it ends approved, and the flow leaves no pending nodes. This matters because new lots otherwise stall at the first step.

The bid document edit form currently finds its record in InitLogicData by asking BaseBLL.GetFlowinitDatePK for the unfinished zbwj row of the flow. It only checks the result for null before taking PK and FK. For a lot that has no bid document yet, there is nothing meaningful to load. The form then seems to fall back to editing an empty record instead of adding one, and the embedded editor never receives the lot's FK. The upload step also only fires when the text contains a backslash, so a plain local path is silently kept as-is. I want the form resolved per lot. When the lot has a record, it edits it. When it has none, it switches the editor to Add, with the announcement as PK and the lot as FK. In workflow mode the editor should be directly editable.

The audit steps also need to record who acted. The plan is a small family of sign helpers that update dljbr, dlfzr, cs or fs on the zbwj row for a given id. The form exposes the logged-in user as the operator, so whoever wires the buttons can pass it through. A new document has no last-update time, and GetData reads that field, so the editor should fill it with the current time when it starts empty. The non-workflow "new" path needs the same lot choice. For that I would add a query that picks, for an announcement, the first lot still lacking a bid document, ordered by lot number.

I could instead create the zbwj row up front when the flow is created. That would put the burden on flow creation and leave half-filled rows around if a flow is abandoned. Resolving the lot lazily inside the form keeps the add/edit decision where the data is shown, and reuses the existing save path.

There are several edge cases. GetFlowinitDatePK may return an empty list rather than null, so I test Count. An announcement without any lots yields an empty id. The upload check must still skip remote addresses, so it only treats text as a local file when it has a backslash or the file actually exists on this machine. The list form's DoDelete currently returns true without touching anything, so it needs a real delete by id.

The test drives the real workflow end to end. It creates the flow for BD-WS-2 under template "14" and starts the local file server on the port taken from the upload URL. It opens each step as the right user from FormToDo, fills the fields the agent must supply, and presses the visible bottom-panel buttons by caption. It asserts that dljbr is "agent" after submission, and that the stored file under Zbbtbwj holds the written content. The second step must open as FormEditZBWJFirst2Audit and record "cs". The third step records "fs" and sets state to "1", and no nodes with status 2 may remain for the message.

Constructing the upload web service proxy appears to disturb the process configuration, so the test saves ConfigurationManager's internal configSystem beforehand and restores it afterwards. I still need to confirm why that happens. The local path is written with backslashes so the upload branch runs on any platform. Cleanup stops the listener, deletes the zbwj rows for GG-WS-2 and deletes the BD-WS-2 message, so other tests see the fixture unchanged.